The report list has no fund flow statement. Users want one for a chosen period: each balance-sheet group's change shown as a source or an application of funds, together with the change in closing stock and the period's net profit or loss. Its stock figures should match what the Balance Sheet shows, so that the two reports agree.

The Balance Sheet form already works out stock at the end of a day in StockValue. It takes each item's quantity from its master opening V2 plus its stock lines, and values it at the weighted average cost of the opening value V3 and the inward lines' V45. The new fund flow statement in frmReportLst needs exactly that figure twice: the opening stock (the day before SDate) and the closing stock (EDate). Copying the query would let the two reports drift apart. Today StockValue is a Private instance function on frmGridViewReportLst, so the other form cannot reach it. It appears to rely only on its own query and StkCond, probably a shared condition but that needs a check. Making it Friend Shared lets frmReportLst call it without creating the form, and the body stays as it is.

A test should save a purchase and a sale on the shared test company and run the "FundsFlow" report. It should check the closing stock at average cost (3 left at 40, so 120), the net profit of 20, and that the sources total equals the applications total. The test reuses the Masters, Report and Cells helpers from AdvanceReportTests, so those have to become Friend as well.